Loading pre-liquidation records from a data row has a side effect: every row converted replaces the class's shared current record. After a list is loaded, the current record is silently whatever the last row happened to be. Any state the caller was holding, such as a record being edited or displayed, is lost. Converting a row should build and return its own record without touching the object's state. This matters because list loads and single-record work can interleave, and wrong liquidation amounts or dates could end up saved. The same fix is wanted in the sibling record classes.

Today `Record_Col(DataRow pItem)` in the pre-liquidation class assigns `Cols = new TRegPreLiquidacion()`. It then fills about thirty properties from the row and returns `Cols`. The returned object is correct. But the class-level `Cols` member now points at it too. `Cols` is probably the object's current record, which other methods read and write when inserting, updating or showing a single pre-liquidation. If that is right, any code path that maps rows, for example while building a list, replaces the caller's current record with the last row mapped.

The cause is that a pure mapping helper is reusing a member as scratch space. Nothing in the method needs the value to live past the return. The fix is to declare a local `TRegPreLiquidacion Col`, fill it, and return it, leaving `Cols` alone. I prefer this to the other options the code suggests. One option is to save `Cols` before mapping and restore it afterwards, which is clumsy and breaks if an exception is thrown partway through. Another is to have callers re-read `Cols` after the mapping, which keeps the hidden coupling in place. A third is to map into a fresh instance of the whole class, which is heavier and still mixes mapping with state. A local variable makes the method free of side effects with the least code.

The field mappings themselves stay exactly the same. `Empresa`, `Empleado` and `Tipo` are read as int. `Fecha_Ingreso`, `Fecha_Salida` and `Fecha_Cese` are DateTime. `DiasAguinaldo` and `DiasBono14` are short. `Motivo` and `Comentario` are strings, and the rest are decimal. I am not changing null handling or adding column-existence checks here. A DBNull in a value-typed column will still throw, as it does now. Widening the fix to that would change behaviour and belongs in its own piece of work.

The same pattern appears in other `Record_Col` methods: the liquidation class using `this.Cols`, the periodic action header, and the permissions class. I am applying the same local-variable treatment to each so the family behaves consistently. The liquidation and periodic-action versions write through `this.Cols` and return it. The permissions version assigns to `Cols` just as this one does. Each one gets a local of the right type. I also need to search each class for callers that might depend on the side effect, meaning code that calls `Record_Col` and then reads `Cols` instead of using the return value. Any such caller has to be changed to use the returned record, or it would quietly keep using a stale `Cols`. Once nothing writes to `Cols` this way, I should also check whether it is still needed at all. That cleanup can wait.

One more edge case is where `Cols` is null before the first load. Callers that used to get a non-null `Cols` as a by-product of loading a list will now see whatever it was before. That is more correct, but a null check may need to appear in those callers if any exist.

A test should set `Cols` on the object to a known record. It should then map a DataRow with different values, and assert two things. First, the returned record carries the row's values. Second, `Cols` is still the same instance with its original values. A second test should map two rows in a row and check that the two returned records are distinct instances with their own values. Similar tests for the sibling classes would pin down the same behaviour there.